The string helpers in TaxOne.Tipos are missing several small conversions that code ported into the library needs. Callers have to flatten line breaks in free text into spaces, put a word in "first letter upper, rest lower" form, split a list on a separator while dropping blank pieces and trimming each item, and turn a database value that may be null or DBNull into plain text. They also need to read an invariant-culture decimal where a non-number gives zero instead of throwing. The helpers must be extension methods with those exact names so existing calls compile unchanged.

The string extension class already has LimparTexto, which turns every control character into a space and trims, and MaxLength. On the decimal side it has ParseDecimalXml, which treats blank as zero but throws on anything that is not a number. None of these does what the incoming callers want. LimparTexto is too broad for line breaks because it also touches tabs and trims the ends. So I add RemoverQuebraDeLinhaPorEspaco. It replaces "\r\n" first so a Windows break becomes one space, then replaces any lone '\n' or '\r'. It leaves the rest of the text alone and passes null through.

PrimeiraLetraMaiuscula returns null or empty input unchanged. Otherwise it upper-cases the first character and lower-cases the rest with the current culture, which fits Portuguese text. SplitEx treats null as an empty string and splits on the whole separator string, not on its characters. It trims each piece and drops any piece that is empty after trimming, which is why the Where runs after the trim. EmptyIfNull is an extension on object so it can take raw reader values, and it maps both null and DBNull to "".

ToDecimalSafe uses TryParse with NumberStyles.Number and the invariant culture, the same as ParseDecimalXml, so a value with a decimal point reads the same way in both. Blank, null and garbage all give 0. Tests should cover: "\r\n" producing a single space; SplitEx on " a ;; b ; " giving exactly "a" and "b"; DBNull.Value giving ""; "1.5" giving 1.5 and "abc" giving 0. The other helper files gain their own additions alongside this one. I should still check that no other class already defines extensions with these names, or calls would become ambiguous.